In the side event master grid, first and last names appear under the wrong headings. With the default first-name-first order, the first name sits under the last-name heading and the last name under the first-name heading. Each name should appear under its own heading, whichever name order the event uses.

Today the grid fill swaps columns 2 and 3 when FOL.nsekvens is not 1. The comment says the headings and column widths in Load are swapped the same way. But sec already holds the names in the event's order, because it is filled from Text2 and Text3 of the side event window, which follow FOL.nsekvens. So the order gets applied twice. The text lands reversed while the headings are right, and that holds in the default case too. I could try to fix the sec fill or the headings instead, but sec's order already matches the headings. The simplest consistent fix is to drop the branch and write sec(ix, 2) and sec(ix, 3) straight into columns 2 and 3. I still need to check how Load orders headings and widths for both nsekvens values, and whether anything else reads these columns expecting the old swap.

A test should open the event master after adding a player with a known first name ("First1") and last name ("Last1"). It should assert that row 0 holds the headings langL(979, 1) and langL(980, 1) in columns 2 and 3, and that row 1 holds "First1" and "Last1" under them in the default order.